When a topic change triggers a page reload in the event hub and that reload fails, the hub still behaves as if the pages loaded. A later change, start or refresh then never retries the load, and the user is left with stale or missing tabs. A failed reload should leave the hub in a retryable state. The continuation that handles load errors should also run on the UI context.

In the topic-change handler, the code awaits LoadPagesAsync(forceCreateNewPages: false) and calls ToPagesLoaded only on success. It then moves the state from PagesLoading to PagesLoaded regardless of the result. A failed load therefore ends in PagesLoaded as though it worked, and the next attempt probably never runs because it expects InitializedMyEvents. I'll keep the result in a local `success` and pick the target state from it: PagesLoaded on success, InitializedMyEvents on failure. The initial-load error path already returns to InitializedMyEvents through PagesLoadingError, so this matches it. I'm not going through PagesLoadingError here, because nothing in this path seems to need it. The shouldHandleFavoritesChanged re-call stays after the transition.

Separately, the ContinueWith on the initial load runs on the default scheduler. It touches view-model state and probably raises UI-bound work. Passing TaskScheduler.FromCurrentSynchronizationContext() runs it on the caller's context. The samples and communities hubs need the same two fixes. A test should fail LoadPagesAsync during a favorites change, assert the state is InitializedMyEvents, and check that a following change loads again.